The test base class can only build a box collider with a component attached. Tests that need a plain collider, such as a tagged trigger or an object moved to another layer, have to attach a throwaway component like Transform. Tests should be able to place a bare box collider directly.

Today, Box<T> in GameTest calls Add<T>(name), sets the position, and adds a BoxCollider with the given trigger flag. The only output is the component, so a caller who just wants the GameObject has to pick some T and then reach for .gameObject. The shooting test does exactly that with Box<Transform> to put an object on layer 16. The new axe test needs a trigger tagged "Animal" and has no use for a component at all. I'll add a non-generic Box(name, position, trigger) that returns the GameObject itself. Box<T> will then call it and add T to the result, so the two versions can't drift apart.

One thing changes in the generic path. It no longer goes through Add<T>, so any extra work Add<T> does now gets skipped; I still need to check what Add<T> does. Then I'll update the shooting test to use the plain overload. What a test should pin down is that a trigger box tagged "Animal" really stops the axe from spinning.